The email-address check and the unformatted GUID check in CheckMethod accept an input that has one trailing newline after an otherwise valid value. Such input should be rejected. Only the exact value should pass, so that stray newline characters do not slip through validation into later processing.

Both c_MailAddrPattern and the pattern in CheckGUIDString_UnFormat end with `$`. In .NET regular expressions, `$` matches at the very end of the string and also just before a final "\n". So "user@example.com\n" and a 32-hex-digit GUID followed by a newline both pass. The fix is to anchor on `\z`, which matches only at the absolute end of the input. I am choosing this over trimming the input first, because trimming would accept the bad value instead of rejecting it. I am also choosing it over `\Z`, which has the same trailing-newline allowance as `$`. The leading `^` can stay, since without a multiline option it already anchors at the very start.

I do not know what options RegularExpression passes for the `true` argument. If it turns on Multiline, `^` would also need to become `\A`, so I should check that. Other patterns elsewhere that end in `$` probably have the same weakness and are worth a look. Tests should assert that a valid address and a valid GUID still pass. They should also assert that the same values with a trailing "\n" or "\r\n" fail, and that an embedded newline fails.